Removing a single object from a region or contour set by index doesn't work as expected. The contour branch hands back just the object at that index instead of dropping it. The int overload returns an empty object. Removing by index should return every other object in the set unchanged.

In the MvpTuple version of RemoveObj, the region branch forwards the one-element index array to the regions' own RemoveObj. The contour branch passes that same array to MvpSelectContourXld, which selects the indexed contour, the opposite of removal. The int overload ignores its argument and returns a fresh, empty MvpObject. So callers either get the wrong object or nothing at all.

For both classes I want to compute the complement instead. That is every index from 1 to CountObj() except the requested one, passed to MvpSelectRegion and MvpSelectContourXld. Indices are 1-based, as in MvpCopyRegion. Using the select operators for both keeps one model of the operation and doesn't rely on a separate regions RemoveObj whose semantics still need checking. The int overload should forward to the tuple version via a cast. An out-of-range index just leaves the whole set. What the select calls do with an empty keep list needs a look. Tests should pin that removing index 2 of a two-contour set leaves only the first, and the same for regions.